The trackable event handler stores its tracked behaviour in a private field with a Hungarian-style "m" prefix. This clashes with the naming used elsewhere in the class, such as actionState. The field should follow the plain camelCase convention so the class reads consistently and is easier to maintain.

Right now DefaultTrackableEventHandler keeps its TrackableBehaviour in a private field named mTrackableBehaviour. In Start it fills that field with GetComponent, checks it for null, and registers itself as the event handler. The other private state in the class, actionState, uses bare camelCase, so the "m" prefix is the odd one out. I want to rename the field to trackableBehaviour without touching behaviour. The field is private, so the only references are inside this class: the declaration and the Start method, plus any later uses in the tracking callbacks, which still need a look. Because the name changes, every use has to be updated, or the class won't compile.

I'm not adding an underscore or any other prefix, because that would just trade one inconsistency for another. Nothing about the null check or the registration order changes. No behavioural test applies. The things to confirm are that the project compiles and that the handler still registers when the GameObject carries a TrackableBehaviour.